When code sends the player to a specific map cell and asks for that cell's menu, for example to jump to a kingdom location and open its actions, the map recenters but no menu ever appears. The notification's request to show the menu is ignored. The menu should open on the target cell once that cell's map data has actually arrived, just as if the player had tapped it. Until then the tile and its data aren't there to build a menu from. Recentering alone, or a show without a specific cell, should behave as it does today.

Today ShowMap resolves the target cell from the notification, recenters the hex layer on its world coordinates and clears askedAreas, so the surrounding area gets requested again. Nothing looks at notify.isShowMenu. The menu can't open right there in any case, because the area's data is fetched asynchronously. It comes back later through UpdateMapData, which only hands updateList to Map.hexLayer.UpdateMapData. Opening the menu straight away in ShowMap would act on a hex that may not exist yet and on cell data that is stale or missing.

So I'll keep the pending target in a field, menuCell. It is set only when isShowMenu is true and localX and localY are both non-negative. That way the -1 "stay where you are" case, and the case with no real cell, never queue a menu. Because it is assigned on every ShowMap, a later show replaces or cancels any earlier pending request. In UpdateMapData, after the layer has updated, I look up the hex through FindCell with the stored local coordinates, and I search updateList for the entry matching the stored worldx and worldy. Only when both exist do I clear menuCell and call the existing ClickTerrain. I give it an UpdateMapEvent built from the fresh cell, with worldPos set to the hex's transform position, so the menu comes from the normal tap path and not from a second code path. An update batch that doesn't hold the cell leaves the request pending.

A test should check three things. The menu opens once, and only after an update that holds the target cell. It does not open for -1 coordinates or when isShowMenu is false. A second ShowMap before the data arrives overrides the first.